When a SQL Server vector source has a WHERE clause configured, the automatically built value and range groups ignore it. The distinct-value count, the distinct-value list, and the MIN/MAX used for range groups are all computed over the whole table. Groups can therefore show values that the source never returns, or trip the distinct-value limit for no reason. Separately, the last range group stops short of the real maximum because the step is rounded, so the top values fall outside every range. Groups should respect the source's filter, and the ranges should cover the full span of the column.

Today, building value groups runs a COUNT over a DISTINCT subquery of the column. If that count is too high it throws; otherwise it runs a plain SELECT DISTINCT on the column. Building range groups runs SELECT MIN/MAX over the column. All three queries are just "FROM {TableName}", with nothing after it. The source has a WhereClause that probably limits the features it serves elsewhere, but these grouping queries never look at it. So the values and bounds come from rows the layer does not show.

I will add one small helper that returns an empty string when WhereClause is null or whitespace. Otherwise it returns the trimmed clause, with a leading space, and prefixes " WHERE " unless the clause already starts with "WHERE " (case-insensitive). I will put it right after the table name in all three queries. In the count query it goes inside the inner subquery, before the GROUP BY, which is the only place the syntax allows. Having one helper keeps the three queries consistent and handles users who wrote the keyword themselves. Building the string by hand at each call site would spread that check around. The clause is inserted verbatim, the same way TableName already is. A clause that is just "WHERE" with no trailing space would not match the prefix check. That input is odd enough that I am leaving it alone.

For the ranges, step is rounded to 5 decimals. With min 0, max 10 and factor 3, the last upper bound comes out as 9.99999 and rows at the maximum fall outside every range. I will read max into its own variable and set the upper bound of the last iteration (i == factor - 1) to max exactly. The other ranges keep lowerValue + step. I also need to update the comment that currently documents the 9.99999 behaviour. One edge case: if the filter matches no rows, MIN and MAX return NULL and Convert.ToDouble will probably fail. That behaviour was already there for an empty table, so it is not new.

Tests should cover: a WhereClause with and without the leading keyword, and in mixed case; an empty or whitespace clause leaving the queries unchanged; the distinct-count limit being checked against filtered rows only; and the last range ending exactly at the column maximum.